The seal script is hard to read. Every sprite swap wraps plain numbers in explicit float casts, such as (float) 0 and (float) 0.5. Every position check fetches the Transform through GetComponent(typeof(Transform)) and then reads .transform again. This noise hides what the logic does: which texture is shown for which state, and how a seal's grid position is found. I want the script written in ordinary, idiomatic Unity C#. Behaviour must stay exactly the same: the same sprites at the same times, and the same grid ids.

Today game_seal sets its sprite in several places: Start, the else branch that resets it to seal_none, the show branch, the hide-after-countdown branch, and the two click outcomes. Each call has the same form: Sprite.Create over a Resources.Load texture, with a Rect of 0, 0, 460, 310 and a pivot of 0.5, 0.5. Every number in those calls is cast to float by hand, and the pivot goes through a double literal that is then cast. check_id loops i from 1 to 9 and j from 1 to 5. It compares the object's position against -5 + i and -3 + j with a 0.4f tolerance. It gets that position by fetching the Transform component and then reading .transform off it.

There is no bug behind this request; the problem is readability. The casts add nothing. Rect and Vector3 take floats, and C# converts int arguments to float implicitly. A float literal such as 0.5f states the pivot directly, with no double-to-float step. The Transform lookup is a roundabout way to reach the MonoBehaviour's own transform property, which returns the same object. So in each case I can use the direct form without changing any value the engine receives.

I am leaving some things alone on purpose. I keep the SpriteRenderer access in its current GetComponent(typeof(SpriteRenderer)) form. I could switch it to the generic GetComponent or cache the renderer in a field. But caching changes when the lookup happens, and I want this pass to be purely syntactic. I also keep the repeated Sprite.Create calls inline and do not pull them into a helper. A helper would be a fair next step. For now, keeping each call site recognisable makes the cleanup easy to check: only the argument spelling changes, never the texture name, the rectangle size or the pivot.

The same pattern shows up elsewhere, so it makes sense to clean it consistently. The bear, the tutorial button and the seal spawn use the same cast-heavy Sprite.Create and Vector3 calls. The spawn in game_bear places seals at -3 + j and 5 - i, and a comment there says this must match the reverse mapping in check_id. So I need to confirm that dropping the casts in both places still produces identical coordinates. Integer sums converted implicitly give the same whole-number floats as before. In game_class, the hole-chance value x is computed by flooring a float built from an int expression. user_round / 3 is already integer division, so the floor does nothing there, and the plain int expression gives the same x. That keeps the documented 1 in x-1 chance unchanged.

I have to check the edge cases where implicit conversion could differ from an explicit cast. Mixing int and float in the Mathf.Abs subtraction is fine: -5 + i is an int and is promoted to float, just as before. The 0.4f tolerance is left untouched. The integers involved are small, so the int-to-float conversion is exact and no rounding can creep in. The pivot 0.5 is exactly representable, so 0.5f and (float) 0.5 are bit-identical.

A test should pin down the observable behaviour, not the syntax. For a seal placed at each grid position produced by the spawn loop, check_id should yield the same id_x and id_y as before. Each state transition should load the expected texture: seal_none at start and after the countdown, seal when shown or correctly clicked, and seal_no on a wrong click. The sprite rect should stay 460 by 310 with a centred pivot. For game_class, x should equal 3 + total_seal + user_round / 3 for a few sample rounds, including values where user_round is not a multiple of three.